DeliveryViewModel, like the other trade query view models deriving from QueryBase, has no constructor that gives the base class its T2 function ID and grid configuration key. It also has no named values for the buy/sell and application-status dictionary keys it works with. The project should build with the delivery query wired to the hold query and its "DataGrid" column setup.

QueryBase probably now requires a function ID and a column configuration key passed through its constructor. The sibling view models (LockHoldViewModel, RevokeViewModel, DeliverQueryViewModel and others) each get a parameterless constructor that chains to base with their own T2FunctionID. DeliveryViewModel has no such constructor, so I give it one passing T2FunctionID.HoldQuery and "DataGrid". The existing static Current() accessor creates the instance through new, so a parameterless constructor keeps that path working. Which grid key the view actually reads still needs a look.

The class also compares raw string codes from the SellBuy and ApplyStatus dictionaries. I define private constants instead: Buy and Sell as "0" and "1", and the statuses Applying through Other as "0" to "5". Keeping them private avoids a shared enum that other files would have to adopt. Tests should check that construction through Current() succeeds and that status and direction mapping still match the dictionary keys.